The generated vCenter client stubs refer to the standard vAPI error definitions by the bare name StructDefinitions when they list the errors each remote operation may raise. In a namespace that also has its own StructDefinitions, or that imports more than one, that bare name can bind to the wrong class. The result is either a build failure or error declarations that do not point at the standard error structures. Every stub's declared errors should always resolve to the standard vAPI error definitions, whatever else exists in the surrounding namespace.

Every remote operation in this load balancer stub, List, Get and ResetPassword in both sync and async forms, hands InvokeMethod or InvokeMethodAsync a list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that returns a member such as StructDefinitions.notFound.Value or StructDefinitions.error.Value. The name StructDefinitions is unqualified, so the compiler binds it by the normal C# lookup rules. Types in the enclosing namespace, evteto.vcenter, and its parents come before anything brought in by a using directive. The laziness only delays when the member is read. It does not change which class the name binds to at compile time.

That binding is the likely problem. A generated project probably has a StructDefinitions of its own in evteto.vcenter, or in another namespace the file imports. Then the bare name either becomes ambiguous and fails to compile, or quietly binds to the local class. If that local class lacks invalidArgument, notAllowedInCurrentState and the rest, the build breaks. If it has fields with the same names, the stub compiles but declares the wrong error types. That mistake would only surface the first time an error entry is resolved, not when the stub is built. The same pattern appears in the Tickets, Solutions and data_sets Entries stubs, and in further stubs that I still need to check, so the fix has to be applied everywhere.

My fix is to write the full name, evteto.vapi.std.errors.StructDefinitions, at every reference. I considered two alternatives. A using alias at the top of each file would be shorter, but it could shadow or collide with other uses of StructDefinitions in the same file that really do mean the local class. It also leaves each file dependent on a header line that generation could drop or reorder. Renaming the local definitions class would spread the change well beyond the stubs. The full name depends on neither the enclosing namespace nor the import list, so it stays correct if a StructDefinitions is added near a stub later.

The change must keep everything else fixed. Each operation keeps the same errors in the same order. List keeps invalidArgument, unauthorized, unauthenticated and error. Get swaps in notFound in place of invalidArgument. ResetPassword keeps its seven entries. Method identifiers, input and output definitions, _invocationConfig and _progress are untouched. The comments that tie each sync method to its async twin still apply, and both forms must receive the same edit so their error lists keep matching. I also need to confirm that every member referenced, including resourceInaccessible, unableToAllocateResource and unsupported in the other stubs, really exists on evteto.vapi.std.errors.StructDefinitions. Otherwise the fully qualified form will fail to compile.

The template or generator that emits these stubs probably produces the bare name. Unless it is updated to emit the full name, the next regeneration will bring the problem back. That template still needs a look, and so do any hand-written stubs in other namespaces that follow the same pattern.

A test should build each stub's error list and force every Lazy entry to resolve. It should check that each resolved type is the matching member of evteto.vapi.std.errors.StructDefinitions, for example that the first entry for List is invalidArgument and the first for Get is notFound. It should also check that each sync method and its async counterpart declare identical lists. A compile-only check placing a dummy StructDefinitions in evteto.vcenter would confirm that the stubs no longer depend on name lookup.